Calls from the manufacturing batch service still go to the old Sila-prefixed invoice expense service for expense allocation previews. Other callers are moving to the Velrato-named service. This call should move too, so the code uses one consistent service name and the allocation keeps working the same way after the rename.

In SilaManufacturingBatchService, the loop that fills expenseView with each output's manual overhead hands that table, result.ExpenseTotal, mode and requireComplete to SilaInvoiceExpenseService.PreviewAllocation. It then reads ExpenseAllocated back per IDNumber through outputMap. The rest of this rename moves the posting service, item cost service, web requests, the form and another spot in this same class over to VelratoInvoiceExpenseService. That leaves this call site as a stale reference, which probably stops compiling once the old type goes away.

The fix is only the type name. The arguments and the way the result rows are read stay the same. The enum SilaInvoiceExpenseAllocationMode keeps its name in the related call sites, so I leave mode alone here. I still need to search the project for any remaining SilaInvoiceExpenseService references. A test should check that manufacturing outputs get the same ExpenseAllocated values as before, both with and without a manual overhead amount.